Merging a target XML document into an existing one destroys data. When a second- or third-level element already exists in the original file, all of its current children are wiped, so anything the target lacks is lost and only the target's entries come back. The merge should keep what the original already has and only add or fill in what the target brings.

In the merge loop, each child of the target node is looked up in the original by name with SelectSingleNode. If it is missing, a new element is created. Then, in the branch that walks its children, the code sets InnerText to an empty string before looping over them. On an XmlElement that does not just drop loose text. It replaces every child node. So an element that already existed loses all its children. The inner lookups then find nothing and rebuild only what the target lists. The same thing happens one level down with iOrgnodeElemnt before the fourth-level loop. The clear is only needed for an element made in this pass, which probably carries the target's whole concatenated text and would otherwise mix it with the children appended after it.

So I record whether the element was just created, as created and nodeCreated, before the null check. I clear InnerText only in that case. I prefer this to removing text nodes selectively because it directly matches when the stray text appears. Other files may need matching changes, and that still needs a look. A test should merge a target into an original whose existing element has an extra child that the target lacks, and check that the child survives. It should also check that a freshly created element ends up holding child elements and no leftover text.